The survival mode manager's extra-life and wrong-answer popup code has redundant parentheses scattered through it. They wrap single identifiers and literals, as in the comparison against liveMultiplier, the addition of whenToRewardLives, and the +5 and +20 offsets in the popup tween. The clutter makes simple expressions harder to read and review. The cleanup is part of a wider tidy-up of the mode managers and hint code. The wanted outcome is cleaner, more readable expressions in these spots, with gameplay, the life rewards and the popup animations behaving exactly as they do now.

In SurvivalModeManager the extra-life check compares currentWordIndex against a parenthesised liveMultiplier. When they match, it advances liveMultiplier by a parenthesised whenToRewardLives. It then grants a life only if myLives is below totalLives, though the comment says the popup still shows either way. The "+ Extra Life!" popup and the "Wrong Answer" popup both tween plusScoreDisplay's RectTransform with DOMove to a position offset by (5) in x and (20) in y, over 2f and 2.25f respectively, and call HidePlusScoreDisplay when done. None of these parentheses affect evaluation. They wrap a single term and are just noise.

The plan is to strip those grouping parentheses and leave every operand, operator, duration, color and callback untouched. I'm not restructuring anything further. The repeated GetComponent<RectTransform>() calls could be cached in a local, and the two popup blocks could share a helper. Doing that would change more lines than a readability pass justifies and would mix a refactor into what should be a trivially reviewable edit. The same kind of tidy-up is probably happening alongside in HintManager, which has redundant null checks, and HighScoreModeManager, which has an extra paren around timer / 60. I'll keep this file's edits to the same scope.

Because the change is purely syntactic, the risk lies in accidentally altering precedence. Here each parenthesised piece is a lone identifier or integer literal, so there is nothing to alter. A test or quick play session should confirm two things. First, a life is still awarded exactly when currentWordIndex reaches liveMultiplier while myLives is below totalLives, and the threshold then moves forward by whenToRewardLives. Second, both popups still drift by the same offsets and hide on completion.